In the bzprcHost interface code, cost-centre work packages are marked with a bzprcType or WIType value of 0. That 0 is written as a bare literal in several SQL strings: the cleanup deletes, the product lookup subquery and the WIType columns of the cost-centre selects. Other statements in the same code already use the named btCostCenter value. Because of this mix, the meaning of the 0 is hidden, and a change to the cost-centre type value would silently break these queries. All statements should refer to the cost-centre type the same way, and behaviour should not change.

The cleanup runs two deletes on intfcTableName. The first removes cost-centre rows with the filter bzprcType = 0. The second removes product rows with bzprcType > 0 and bzprcType < btGlobalStructures. The comment beside them says product WPs use types 1 to 9, 0 marks cost centres and 10 marks global structures. bzprcProducts builds the same range in its "Not In" subquery when it builds the insert form. The cost-centre selects that build WPs and measurement rows output "0 as WIType". In the same select, the join condition already reads i.BZPRCTYPE = {btCostCenter}. So one statement spells the cost-centre type two ways.

The problem is consistency. The upper bound of the product range already uses btGlobalStructures. The lower bound and the cost-centre equality use a raw 0. If btCostCenter ever changes, the joins would follow it but the deletes and WIType columns would not. Rows could then be deleted under the wrong type, or WPs could come out with a WIType that no longer matches their bzprcType. That kind of breakage is easy to miss.

My fix is to interpolate btCostCenter everywhere the 0 means "cost centre". That covers the equality in the first delete, the exclusive lower bound in the second delete and in the bzprcProducts subquery, and the two literal WIType columns. I could add a separate named lower bound for products, but the range is defined by where cost centres end. Writing it as "> btCostCenter" says exactly that and needs no new name. The comment already describes the ranges, so I leave it alone.

I need to check the edge cases. The product bounds are exclusive on both sides, and I keep them exclusive. The products query maps entry types I, P and S to 1, 2 and 3, and maps anything else to 0 through "ELSE 0". That 0 is the value AddBzprcItems would store as bzprcType. Such a row would look like a cost centre to the first delete, and the product subquery would not match it. Whether the ELSE branch is reachable, and whether it should use btCostCenter, needs a separate look. It may be a different meaning of 0, so I leave it as it is. Interpolating an integer constant into these strings renders it as a plain number, so the SQL text stays the same while btCostCenter is 0. I still need to confirm that btCostCenter is an integer constant and not an enum; an enum would render as its name in an interpolated string.

Nothing outside these query builders should need to change. I will look over the rest of the class for other literal 0 type filters on BZPRCTYPE or WIType that I have missed, such as the product and global-structure halves of the UNIONs, so the file ends up uniform.

A test should show that the generated SQL strings for both deletes, the products subquery and both cost-centre selects are identical before and after for btCostCenter = 0. A round trip is also worth covering. Synchronising an estimate with some cost centres and products, then removing one of each from the source, should delete exactly those interface rows. It should leave global-structure rows alone and produce cost-centre WPs whose WIType matches btCostCenter.